On the Long Black screen, tapping an extra that is already selected (for example Cinnamon) does not take it off again. The selection count and price stay raised. Tapping a selected extra a second time should remove it, restoring the count and the base price.

In ProductExtrasExpanderContainer each ingredient row carries a tapGesture on the whole row, plus a decreaseTrigger whose Setter is meant to switch the gesture's command to DecreaseIngredientQuantityCommand once the extra is chosen. The Setter has no TargetName, so TapGestureRecognizer.CommandProperty is probably applied to the row itself. A gesture recognizer is not a child of the row, so the gesture keeps its original command and a second tap does not decrease. I will point the Setter at the gesture with TargetName. For that name to resolve, the row needs its own NameScope with tapGesture registered in it. A fresh scope per row keeps rows from colliding, since every row uses the same name.

The test should select Cinnamon on a Long Black and wait for "1/2". It should then tap Cinnamon again and check for "0/2", with the base "20 kj" and "$4.50" restored. That pins down both the count and the price, not just the marker.